When a GC device's control does not support full-sequence downloading, calling StartFullSequenceMode or EndFullSequenceMode on the full-sequence-capable engine should only log that the feature is unsupported and then stop. Today the engine logs the message and keeps going, using a control that doesn't support the feature. The calls should return cleanly and leave sequence download unavailable.

In the full-sequence engine, StartFullSequenceMode casts DeviceControl to IDeviceControlAutosamplerFullSequence. When the cast yields null, it logs "not supported Full Sequence Downloading." and then falls through. A comment even says execution carries on past this check, so it goes on to call deviceControl.StartFullSequenceMode() on a null reference. EndFullSequenceMode has the same null check and log, then proceeds to GetUCReason and presumably uses deviceControl afterwards. On a device without full-sequence support, both entry points will probably throw a NullReferenceException instead of degrading gracefully.

The fix is to return right after logging in both methods and to drop the misleading comment. I prefer an early return over wrapping the rest of each body in an else, because it keeps the change small. In Start, ResetCondition and the new sequence ID still happen before the check, and I leave that as it is. The test builds a CMDeviceControlCanFullSequence from a DefaultDeviceControlFactory control, presumably one that does not implement the full-sequence interface. It then calls Start with an empty sample list and End with NormalCompletion, expects neither to throw, and asserts that CanDownloadSequence() is false.